The main window cannot be opened. Creating `frmMain` never builds its tab pages, help icons or project-description box, so startup has no usable window. The form also pulls in many namespaces it does not use. It should build its controls when created, so it can be shown and tested directly.

Today `frmMain` is a partial `Form` that holds event handlers such as `pbHilfe_MouseEnter`, but it has no constructor. Nothing ever calls `InitializeComponent`, so the PictureBoxes, tab pages and text box the handlers rely on are never created or wired. The fix is the usual WinForms split: a public parameterless constructor in this file that calls `InitializeComponent`. The designer-side partial holds the control fields, the `components` container and the `callFromRefresh` flag. I keep the constructor here rather than in the designer part, so the designer can regenerate its file without losing it. The program's entry point can then simply create `new frmMain()`.

I also drop the usings for `Dotnetrix.Controls`, business, calc, entity, pdf, service and the like. Nothing in this file appears to need them, and they probably do not resolve here, but I still need to check that the rest of the partial compiles without them. Only `ixviTia.helper`, `ixviTia.Properties` and the `System` namespaces stay. The mouse-enter handler keeps its rule of handling only an exact `PictureBox`.

Tests should create the form directly. Hovering each help icon should show its picture in the matching content box. Hovering `pbHilfeG1` should fill every content box, and leaving should reset them all to the default. A sixth line in the project description should be cut back to five lines, with the message "Die Projektbeschreibung darf maximal 5 Zeilen lang sein."